Picking a new profile picture can crash the app. If choosing the image, updating it, or sending the page-view event fails, the exception escapes and is not handled. Such failures should be logged so the user stays in the app.

Right now the image selection runs inside a Device.BeginInvokeOnMainThread lambda that is async. It awaits selectImageAction, calls UpdateImage, and then records the "pageChangePicture" page view through GoogleAnalyticsService. A comment just above it expects errors to be caught by the surrounding try. That does not hold. The lambda is an async void delegate, and it is queued to the main thread, so it runs after the outer try has already returned. Any exception thrown inside it goes unobserved on the UI thread and will probably crash the app.

The fix has to live inside the lambda. I'll put a try/catch around the three statements and log with log.WriteLine(ex), which fits the logging already in the class. Awaiting the dispatch from outside isn't possible, because BeginInvokeOnMainThread returns nothing to await. If selection fails, UpdateImage and the analytics call are skipped, and that is fine. That stale comment should probably be reworded too. A test should make selectImageAction throw and check that the error is logged and not rethrown.